When the currently active sub-objective is removed from a sequential objective while a mission is running, the sequence doesn't move on to the next step correctly. Removing the current sub-objective should make its successor the active one, just as if the removed one had completed.

Right now RemoveSubObjective treats removing the current entry the same as removing an earlier one. When _curIndex >= index, it unregisters the objective (if Mission is set) and decrements _curIndex. For an earlier entry that's correct, because the same later sub-objective stays current. For the current entry, though, decrementing leaves _curIndex pointing at the previous, already-finished sub-objective. Nothing registers the successor, which now sits at the removed slot. So the sequence stalls.

I'm splitting the condition. Strictly-before keeps the old behaviour. When the removed entry is current and a mission is attached, I unregister it, decrement, and then call OnSubObjectiveCompleted. That handler presumably already advances the index and registers the next sub-objective, so it should cover the end-of-list case as well, though I still need to check how it handles running off the end. I'm reusing the handler rather than duplicating the registration logic.

Without a mission, nothing is registered and the index simply stays, now naming the successor. The doc comment needs updating to match. Tests should cover three cases: removing the current entry mid-mission activates the next one, removing the last one completes the sequence, and removing an earlier one keeps the current one.